The movement, sound and animation-stop code in the ARPaint_status partial class is hard to read. Nearly every comparison spells out the enums in full, as ARPaint_status.ActObj.X and ARPaint_status.GameState.Y, even though the code already lives inside that class. Sibling parts of the same class name these enums directly, and some compare act_obj_cur or freeze_stat with bare 0. The aim is one consistent, readable style across the class's partial files, with no change in behavior. Mixed styles make the long switch statements noisy and make inconsistencies easier to miss during maintenance.

This part of ARPaint_status does several jobs. It starts and stops per-object move sounds with try_play_obj_sound and _stop_obj_sound. It resets rotations when animations stop, both in the stop routine and in _stop_all_animator. MoveTo picks per-character speed multipliers, and the drink/water handling turns the object toward water_center. Every one of these branches compares act_obj_cur with ActObj members, or cur_game_stat with GameState members, and writes the enclosing class name as a prefix each time. The prefix does nothing here: these methods are members of ARPaint_status, and nested types resolve by simple name inside the declaring type.

I want these call sites to name the enums the way the other partial files of ARPaint_status already do. Those files write GameState.IN_SCAN and ActObj.A_LION unqualified. In parallel work elsewhere in the class, act_obj_cur != 0 becomes act_obj_cur != ActObj.NONE, freeze_stat == 0 becomes freeze_stat == FreezeState.INIT, the magic bound 31 becomes (int)ActObj.A_MAX, and spice is renamed to hunt_radius. This file's share of that cleanup is the qualification noise. Its comparisons already use named members, so there are no bare zeros left to replace here.

One alternative is a using static directive or a local alias to shorten the names further. That would be a third style and would differ from the sibling files, so I am not doing it. Another option is to restructure the duplicated rotation-reset switch, which appears almost identically in the stop routine and in _stop_all_animator, into a shared helper. That is tempting, but it changes structure, not just spelling, and it deserves its own review. I am keeping this edit purely lexical so every branch, case grouping and speed constant stays exactly as it is.

The main risk is name resolution. If any other type in scope were also called ActObj or GameState, dropping the prefix could silently bind to the wrong one. The sibling partials already compile with these unqualified names inside the same class, and members of the enclosing type take precedence over outer declarations, so the resolution should be the same. Still, it is worth a quick check that no local variable or parameter in these methods shadows those names. Switch case labels have to stay constant expressions, and unqualified enum members still are. Guards such as act_obj_cur != ActObj.A_MAX before indexing ar_objs[(int)act_obj_cur] keep their meaning, because only the spelling changes.

Outside this file, the remaining partial files of ARPaint_status probably need the same pass. Some of them still compare freeze_stat or act_obj_cur with integer literals or use hard-coded array bounds, and those should match so the class reads uniformly. Code outside the class that refers to these nested enums still needs the ARPaint_status prefix. I will leave such references alone.

Since nothing about behavior should change, the test is essentially that the project compiles and that the existing flows behave the same. Works mode should reset rotation on stop. The A_WUDJ branch in works mode should reset to 90 degrees and set obj_rotate_sum to 90. The speed multipliers per character group in MoveTo should stay the same. Sound starting and stopping should still skip NONE and A_MAX. A quick play session covering scan and works states, one animal, and the elephant water and monkey handoff cases should confirm nothing shifted.